The dungeon tests do not enter or leave a dungeon the way a player does. They call EntityManager.TeleportEntityIntoDungeon and TeleportEntityOutOfDungeon directly, which skips the world travel, the entrance portal and the interact key. A break anywhere along that real path would go unnoticed. The tests should instead send DevPlayer to a dungeon entrance with the developer chat commands, take the player in with the interact key, and take the player back out with the same key. They should still check the dungeon ID and height, the loaded mobs and rooms, and the exit position after leaving.

Right now both dungeon facts start the same way. They host a game, pick a dungeon with SomeDungeon, call EntityManager.TeleportEntityIntoDungeon and run five frames. The first fact also leaves by calling TeleportEntityOutOfDungeon. That proves the generator and the teleport methods work. It does not prove that a player standing at the entrance can actually get in or out. The NPC tests are moving the same way, with DevPlayer reaching a village through chat commands, and I want the dungeon tests to follow that approach.

I'll put a small helper, Enter, in this file. It hosts the game as "DevPlayer", since the developer commands need that rank. It sends /tpb to the dungeon's biome coordinates, then "/biome tpdungeon 0" to reach the first entrance. It lays down a floor, because the terrain here has no colliders and the player would otherwise fall. Then it presses the interact key. After that it steps frames until the player is no longer frozen and is inside, capped at 900 frames so a broken entrance fails the assertions instead of hanging the run. It hands the player back through an out parameter so each fact can keep its dungeon/me pair in one line. Leaving works the same way: put a floor under the player at the dungeon's exit and press the key.

There is an edge case I'm not sure about. "tpdungeon 0" has to land on the same dungeon that SomeDungeon returned. The DungeonID assertion will catch it if it doesn't, but that still needs checking against how the biome command numbers its dungeons. Also, the exit portal that the key uses inside the dungeon has to be close to the spawn point. That depends on the scene stubs for TeleporterEntrance and TeleporterExit now building real portals. The other facts can stay as they are.

What the tests should pin down: after entering, the player's DungeonID matches the dungeon, their height equals HeightValue, and the dungeon is Active. After pressing the key again, IsInterior is false and the player stands at the biome exit offset by 3.75 in the exit direction. The boss test then runs from an entry made the real way.